Some event handlers in the Fav Folders form, and in related dialogs, have names that are unclear. Examples are `_Load` and `I_R_MouseDown`, and in the file-rule dialog `Performure`. These names don't say which control or event they serve, so the code is hard to read and maintain. The handlers should get conventional control_Event names, and behaviour must stay exactly the same.

In FormFavFolders, the form's Load event is wired to a method called `_Load`. That method sets the default-click menu checks from the saved setting. The grid's MouseDown is wired to `I_R_MouseDown`, which selects rows before a right-click. Neither name says which control or event it belongs to. I'm renaming them to the designer convention, `FormFavFolders_Load` and `grid_MouseDown`. The designer-style init code subscribes by method name, so I have to update the `Load +=` and `grid.MouseDown +=` lines to match. If one is missed, the build fails, which is better than silently losing a handler. The FileRuleDialog has the same problem: `Performure` becomes `btOK_Click`. That affects both the `btOK.Click` subscription and the grid double-click path that calls it.

I'm keeping this as a pure rename. I'm not merging handlers or changing the bodies, even though `btOK_Click` and the method just above it both call ProcessFileRule. It's probably worth a search to confirm nothing else refers to the old names, for example reflection or other partial files. For testing, I'd check that opening the form still applies the saved menu setting, right-clicking still selects rows, and OK or a row double-click still processes the rule.